Several local names and one helper in the amp file I/O code read as the opposite of, or differently from, what they actually are. The filter predicate is called "ignore" but returns true for the statuses that get kept. Serializer variables are named like verbs. In the GUI, an open-file dialog is named like a save dialog. Rename these so the code reads truthfully, with no change in behavior.

Today `WriteToStream` builds its list by adding a status whenever `IsIgnore(status)` returns true. The method's own doc comment says it tests whether the control is something other than an input/output terminal. It computes `isInputTerminal` and `isOutputTerminal` from `status.Name` containing "Input" or "Output". So it is true for controls that are kept, which is the inverse of what "ignore" suggests. A reader would reasonably expect terminals to be the ones saved. I'm renaming it `IsNotTerminal` to match the comment and the call site, rather than inverting its logic and the condition. Doing that would touch behavior for no gain. The body stays exactly as it is. It's private, so the only caller to update is in this class.

While here, the `IFormatter` locals in `WriteToStream` and `ReadFromStream` are named `serialize`, which reads like a method. I'll call them `formatter`. In the GUI, `LoadMenu_Click` names its `OpenFileDialog` `sfd`, so that becomes `ofd`. The delete loop's `target2` shadows the idea of `target`, so it becomes `element`. All of these are pure renames. There's nothing new to test, but existing save/load round-trips should still exclude controls whose names contain "Input" or "Output", and should still read back the same status list.